Three problems in the shape text and barcode rendering code. US-style date values are parsed with the machine's current culture, so on non-US systems they can fail to match or be read incorrectly. When deciding whether a text block has dynamic parts, the last entry is never checked, so a block whose only field, date or counter entry comes last is treated as static. Each barcode render creates a bitmap that is never released, which leaks resources over repeated renders. All three should behave correctly.

In the date branch, the first TryParseExact call matches against cultureNameFormatsAmerican using CultureInfo.CurrentCulture. The comment says the US patterns come first and the Australian ones use the invariant culture. With the current culture, the "/" and ":" placeholders, month names and AM/PM designators probably resolve to whatever the local culture uses. So on a non-US machine, a genuine US value can miss and drop through to the Australian attempt, or be printed unchanged. I pin this call to en-US, which is what the patterns describe. I leave the invariant culture on the Australian side and keep the month-first preference.

The dynamic-part check loops while i < OrderText.Count-1, so the final entry is never tested for TypeField 'F', 'D' or 'C'. A block whose only dynamic entry is last leaves flag false. I make the bound Count. An empty list still skips the loop, as before. After this, blocks whose only dynamic entry is last will be treated as dynamic, which is the point. Whatever consumes flag probably deserves a quick look to confirm it copes with blocks it used to skip.

For the barcode, the result of AddBarcode.DrawBitmap goes straight into g.DrawImage and is never disposed. Each render leaks a bitmap until finalization, which matters in a loop over many shapes. I bind it in a using block inside the existing try, so it is released even if DrawImage throws. The catch still swallows the error, as now.

Tests should cover three things. Parse a US date under a non-US current culture and check the month-first result. Check a block whose sole dynamic entry is the last one. Run repeated barcode renders and confirm they still draw the image.